When the ship view zooms back out after a close-up, the reset can end before the camera reaches its saved zoom. It stops as soon as both sizes round up to the same whole number, leaving the view slightly off. The zoom-out should finish only once the saved size is reached.

Each frame, the code moves the camera's orthographicSize and position toward prevOrthoSize and prevTilePos with Mathf.MoveTowards and Vector3.MoveTowards. The reset ends when the position distance is at most 0 and Mathf.CeilToInt of the current size equals Mathf.CeilToInt of prevOrthoSize. Once it ends, backToNormalPos is cleared and the store is disabled. Because of the rounding, a size of 4.2 counts as done against a target of 5. The loop then stops moving the camera, and it stays stuck at the partial zoom. The same kind of ceiling check probably sits in the friend ship view's reset too, so I mean to change both together.

I plan to replace the rounded check with Mathf.Approximately(orthographicSize, prevOrthoSize). MoveTowards lands exactly on its target instead of overshooting, so an approximate float compare will trip on the frame the size arrives. A strict equality check would be more fragile. Dropping the size check and relying on position alone would bring the early stop back.

A test should zoom in, trigger the reset, and pin down three things. backToNormalPos stays true and the store stays enabled until orthographicSize equals prevOrthoSize. Both are cleared on the frame it arrives. The final size must match the saved one even when prevOrthoSize is fractional.